Event priorities are currently named in several inconsistent ways, such as APP, Normal, NORMAL, CRITICAL, RESERVED and Sync, so call sites disagree about where their work lands. Callers should use one consistent set of priority levels so that posted work is ordered predictably and reads the same everywhere.

In this file three places post work through FSEventManager.Send with FSEventManager.Priority.APP. These are the listener and app-sync registration lambda, the block that ends in component.UpdateAll(), and the lambda that calls UpdateAll on the parent Component. The priority names across the codebase are a mix of casings and meanings. Because the priority set is being collapsed to a small tiered scale (High and Mid appear elsewhere), APP probably stops existing, so these callers have to move to a level in the new scale.

These are ordinary UI and app-sync updates with no need to jump ahead, so Mid is the natural fit. It matches how other former Normal/NORMAL callers are mapped. I am not keeping an alias for APP, because the point is one vocabulary. Every remaining caller of the old names still needs a look so the build stays clean. A test should check that these three handlers still run and that UpdateAll still fires after sync.